Updating an AVD host pool that has no provisioning settings fails. This is what happens with a standalone pool. The update path validates the host name pattern without checking whether provisioning settings exist, so it throws. Standalone pools should update normally, and template pools should still get the host name validation.

Right now the host pool update code calls ProvisioningSettings.ValidatePattern using model.ProvisioningSettings.HostName. It takes the max value from AutoScale.MaxServersFromTemplate, or from MaxHosts when AutoScale is null. None of that checks model.ProvisioningSettings itself. For a pool whose provisioning type is Standalone, that object is probably null, so the call dereferences null and the update fails. The fix is to guard the call on model.ProvisioningSettings being non-null. When it is null, no host name pattern is given and there is nothing to validate.

I don't want to build a default ProvisioningSettings just to satisfy validation, because that could leave a fake provisioning configuration on a standalone pool. The `.Value` on the nullable max is still unguarded. That case is worth a look, but it only matters for template pools.

The route test should cover both kinds. It should create and chain one pool with provisioning type "Standalone" and one with "Template", so the standalone update path and the validated template path are both exercised.